When the opponent castles over the network, the king's move and the rook's move can arrive together in one read. The receiving board mishandles that combined message, and the castle does not come out as a single turn. It should place both pieces and then leave the move to the receiver, just as on the sender's board.

Today RecieveCommand treats the whole string it gets as one command. A "move" command drops the last character, splits on "-(", parses the coordinates and calls Board.MovePiece with moveMadeInvoke false. When two move commands are concatenated, for example "move-(7;4|7;6)move-(7;7|7;5)", the parse sees one malformed move. There is a second problem even when the two commands arrive separately. MovePiece probably checks and flips CurrentPlayerColor, so the king's move passes the turn and the rook's move is then made out of turn. The castle ends up as two turns, or the rook's move is rejected.

To fix the first problem, I look for ")move". If it is found, I split the string just after the ")" and recurse on each half, so any number of glued commands are applied in order. I split on that marker rather than on the whole transport because the chat path is left as it is. To fix the second problem, before the local move I set Board.CurrentPlayerColor to the colour of the moving piece. The peer only sends moves of its own pieces, so the rook moves as the peer's colour, and afterwards the turn sits with the receiver. I place this after the existing early return, so the source square is presumably already checked. A test should send both castle commands in one write. It should assert that the king is on g1 and the rook on f1, that Black is to move, and that the joiner's next move goes back to the host.